In MedicSearch, the nearest-target search keeps its running best distance in a local named DistanceTo1. That name says nothing about what the variable holds, so the war-bee and worker-bee healing loops are harder to read and review than they should be. The variable should carry a name that plainly says it is the smallest distance found so far. How medics choose whom to heal must not change at all.

Both search blocks in MedicSearch follow the same pattern. One walks Waves.Wav.AllWarBee and the other walks Waves.Wav.AllBee. Each starts a float at 10000 and compares every candidate's Vector3.Distance against it with <=. When a candidate is closer or equally close, it becomes the new best and the matching reference is set, NearBeeWarHeal or NearBeeHeal. The float is a running minimum, but it is called DistanceTo1, which reads like a distance to some specific object "1". The name is the whole problem here. I'll rename it to MinDistance in both blocks. It is a local in each block, so the two renames don't collide, and nothing outside those blocks refers to it.

This is a rename only. The starting value of 10000, the <= comparison (which lets a later, equally distant bee win a tie), the PreTarPos assignment and the MedicCapturedCount check all stay exactly as they are. I'm not pulling the two loops into a shared helper, even though they clearly repeat each other. They differ in their filters: the hpBee exclusion and the checks on type and capture count. Merging them is a separate change with real risk to behaviour. The King class is getting the same kind of clarity rename, update becoming rebuild, so the two fit together. No test needs to change. Existing behaviour, such as medics picking the nearest injured bee, should still pass unchanged.